The Verboten team values A and B are being renamed to Buzzer and BuzzerLocal so the names say what those teams do. The countdown screen must keep showing the "press any key to buzz" tip to exactly the teams that buzz (both buzzer teams and Shared), under the new names.

Right now the countdown screen reads the local player's team through FlowController.instance.GetProperty with SettingInt.Team. It casts the result to VerbotenFlow.Team and shows the buzz tip for A, B and Shared. The enum members A and B are being renamed to Buzzer and BuzzerLocal. Once that happens this switch no longer compiles, so it has to use the new names. The comment also has to change so it explains that these are the buzzing teams and no longer names A and B.

I'm keeping the same switch and only changing the labels. Matching the values by number, or adding a helper to VerbotenFlow, would save little and would hide what the tip depends on. Since the cast comes from an int, the renamed members probably need to keep the underlying values that A and B had. Otherwise stored settings would map to the wrong team, and I still need to check that. Any other code that uses Team.A or Team.B has to be renamed too. A test should check that the tip appears for Buzzer, BuzzerLocal and Shared, and does not appear for any other team.